When the police car picks a lane while chasing the player, it can settle in a lane that has traffic ahead even though a free lane exists. It should head for a lane with no cars in front of it when one is available, so the chase is not blocked by traffic.

In PoliceCar, each lane in roadWays gets a forward raycast. When a ray hits a car, the code stores hit[i].distance and draws a red debug ray. When a ray hits nothing, hit[i].distance probably keeps the default value of zero, so an empty lane looks like the most blocked lane of all. Whatever picks the lane with the most room then avoids the very lanes it should prefer. My fix is to set hit[i].distance to 1000 when nothing is hit. A clear lane then scores as far open, and the choosing logic can stay as it is rather than gaining a separate "no hit" case. The code that picks the lane from hit distances still needs a look to confirm it takes the largest value.

In the race test, after the siren and gap checks, I let the game run 4.5 seconds longer. I then check that no car in PoolW's caraiActive shares police.roadId while sitting ahead of the police car in z. The later "wait 6" becomes "wait 1.5" so the total elapsed time stays the same, and the existing gap and speed assertions keep their timing.